Each plugin form in the ERP plugin calls the same product lookups through its own differently named database operation. This form uses names like GetProductKeywordCountDanDian, GetProductErpById and GetSearchErpProducts. Sibling forms use GetSelectProductKeywordCount, GetProductDetailOfStandardId or GetProductStandardCount for what is evidently the same query. This makes it hard to tell which operations are really identical, to maintain their handlers, or to change one lookup everywhere at once. The lookups in this form should use one shared, descriptive name per operation, the same names the other forms use. Behaviour and arguments should not change.

This form reaches the data layer only through IocService.DBOperaion<IBaseDataBLL, T> with a DatabaseOperationEnum member and a list of arguments. It uses these lookups:
- a keyword count and a keyword page of ProductBriefInfoEntity for the weigh-AI panel
- a product detail by standard id, called from both the ERP standard control click and the plain standard control click
- a standard count and a standard list by category, filtered by the search text and _productAttributeList
- batch fetches of products by product ids and of barcodes by standard ids
- a product detail by serial-number product id
- the search path, which first fetches a list of details from the search text and then falls back to a single lookup

The enum members behind these have ad hoc names. Some carry suffixes such as DanDian or SaleActive. Some are vague, such as GetProductErp and GetStandardBarCodeErp. Some are misleading: GetSearchErpProducts, for example, says nothing about how it matches.

The sibling forms show the underlying problem. Their GetStandardCount and GetStandardList pass exactly the same arguments as this one, yet call GetProductStandardInfoCount or GetProductStandardCount. The keyword count and page builders pass the same kind of input object, yet call GetSelectProductKeywordCount or GetSearchModelProductCount. These are one query under several names. I am converging all the forms on one vocabulary that names what is fetched and by what key:
- GetProductBriefInfoCountByKeywords and GetHotProductBriefInfoByKeywords for the keyword panel
- GetProductDetailByStandardId for the standard control clicks
- GetErpStandardCountByCategoryId and GetErpStandardsByCategoryId for the category browse
- GetProductListByProductIds and GetBarCodeListByStandardIds for the batch fetches
- GetProductDetailByProductId for the serial-number lookup
- GetProductDetailByBarCode and GetProductDetailByProductCode for the search path

I could instead leave the old members as aliases and point them at the new handlers. That would keep the duplicates alive and invite new code to pick at random. Replacing the call sites directly is cleaner, and the other forms are getting the same treatment.

The constraint is that only the enum member changes at each call site. The argument lists must stay identical:
- the input objects for the keyword panel
- Convert.ToInt64 of MapKey, and StandardId, for the standard clicks
- category, txtSearch.TextBoxText and _productAttributeList, plus startIndex and dataCount for the list
- the two id lists for the batch fetches
- serialNumber.ProductId with true for the serial-number lookup
- the search text with true, then with false, for the search path

Each new name must therefore resolve to a handler that accepts exactly those arguments. The keyword page is the one place where the new name says "Hot", which hints at a sort or filter. This form passes SortType from selectProductSortTypeConfig, so I need to confirm that the handler still honours it.

The search path needs care. The first call now goes to GetProductDetailByBarCode and the fallback to GetProductDetailByProductCode. The comment before the fallback speaks of a barcode or serial-number lookup. I need to check whether the handlers behind these names really match what the old ones did. If they do not, the comment or the choice of member has to be adjusted, not left inconsistent. The batch fetch relies on every standard getting both a product and a barcode back, so the new handlers must return the same complete sets.

Beyond this file, the DatabaseOperationEnum definition and the dispatch in the BLL probably need the new members wired to the existing implementations. Any other forms still using the old names need the same update. If the old members are retired, the compiler will flag leftover uses.

A test should drive each of these call sites and assert two things: that the expected enum member is dispatched, and that it receives the argument list unchanged. This includes the true and false flags on the two product-detail lookups. The search-then-fallback ordering should also produce the same shopping-cart result as before for a keyword, a barcode and a serial number.